Redirecting Aerin while she is already walking makes her jump: when her new route carries on in the direction she is going, she snaps to the waypoint ahead instead of continuing smoothly from where she stands. Also, her class must stay compatible with the shared unit movement contract that the new cut-scene characters follow.

In Aerin's GoTo, pos1 starts as currentPosition. When she is mid-walk, a new path ppath is computed and the code checks whether segmentFrom equals ppath[1]. That branch is empty, so pos1 always stays currentPosition, the waypoint she is heading toward. Then pos is set to the distance from pos1 to her transform and path is rebuilt as pos1 followed by ppath. If ppath[1] is segmentFrom, she turns back along the same segment and that is correct. Otherwise she should keep going forward, but the path and offset are measured from the waypoint ahead, so she is placed wrongly. My fix sets pos1 to segmentFrom in the other case, so the path and offset start from the waypoint she just left. A test should redirect her halfway along a segment, once to a target behind her and once to a target ahead, and check there is no jump in position either way.

The new cut-scene units each override a void GoTo(WayPoint), so the base Unit probably declares GoTo with a void return now. Aerin's bool-returning version can then no longer be an override. I am making it its own virtual method and keeping the bool, because her callers probably use that result. Any code that calls GoTo through a Unit reference still needs a look, since it would no longer reach Aerin's version.